Several engine source files have piled up `using` directives for namespaces they no longer touch, such as the Economy, Messaging and UI.Elements imports in the Claims code. The noise hides real dependencies and raises IDE warnings. The imports should come down to what each file actually uses, with behaviour unchanged.

The Claims file imports Economy, Economy.Events, Economy.Info, Economy.Offices, Economy.Titles, Simulation.Messaging and UI.Elements, but the file's code probably references nothing from those namespaces. The likely cause is leftovers after code moved or was refactored. Those imports make the Claims code look as if it depends on the economy and messaging layers, and they trigger unused-using warnings. The same kind of cleanup applies across Military, EconomySys, Story effects, Morality.Charging actions and other files, so I am doing them together as one cleanup.

I keep DomainComponentModel, Memory.Collections, Claims.Components, Text, UI and Utility, because those still look used. I prune imports only and do not reorganise code. The main risk is an extension method or an ambiguous type that quietly resolved through one of the removed namespaces. So the real check is that the whole solution still compiles with no new errors or changed overload resolution. No behavioural test is needed.